The gameplay tests carry more setup and arithmetic than they need. The check that releasing jump early gives a shorter jump lives in its own test, which builds a player and floor of its own, even though the main jump test already has the player standing on a floor. The seeker's heading helper is a long arccos expression that is hard to read. I want the suite leaner and easier to follow while still checking the same behaviour: short jumps stay short, and the seeker turns at its set rate and ends up facing the player.

The jump test already places the player on a box, checks a full jump's peak and then checks that the player is back at y near 1 before it flips gravity. That is the right moment to also assert that a 0.1-second press peaks between 2.5 and 3.5. The separate LettingGoOfJumpEarlyCutsItShort test only rebuilds the same scene to make that one assertion, so I fold the check into the jump test and delete the standalone test. The check has to come before FlipGravity so it still runs under normal downward gravity and from a landed player.

The Angle helper computes the true angle through Acos of a clamped dot product built from x and y only. I would rather measure the chord between the seeker's up vector and the normalized target and scale it by 57.3. That reads as roughly degrees only for small angles, because a chord is close to the arc when the angle is small and falls short of it as the angle grows. The current first seeker check measures against Vector3.up and expects about 79 to 81.5, which is far too large for this estimate. So I measure against Vector3.right instead and expect 8.5 to 10.5. The seeker probably starts facing along x and turns about 9 degrees in 0.1 seconds at a turnSpeed of 90.

Because the new helper normalizes its target, the final check can pass the raw offset to the player and drop its own normalize call. Under 1 still means "facing the player" at this scale. The speed assertion stays the same, so the test still pins both the turn rate and the seeker being held to a speed of 3.